Choosing the torque-angle (industrial) or prevailing torque (assembly) strategy for an empty configuration slot does not reliably program that slot with the default steps. The slot should get a correct step count, the default steps and a read-back, so the tool matches what the app then shows.

Right now the two handlers in the controller call ToolConfiguration_TorqueAngle and ToolConfiguration_PrevailingTorque on the bound service, passing ToolConfiguration, the slot `parameter` and the default step `data`. These are separate paths from the one the rest of the app uses to write a configuration. I suspect they do not write the slot's pages in the full order of header, step pages and read-back, but I still need to confirm that in the service. SetToolConfiguration already handles that sequence, so I will route both handlers through it with (ToolConfiguration, data, parameter). That way there is one write path to keep correct rather than three. I also need to check that SetToolConfiguration correctly uses `parameter` as the target slot and not the active configuration.

The test should use an empty slot, say index 5, and pick strategy 2. It should wait for the write to the last step page. Then it should check three things. First, the header page holds the step count. Second, each step page carries the expected strategy: torque then angle for industrial, and angle, angle, torque for assembly. Third, each step targets 1. Finally, the app should show "Viewing configuration 6".